On the payment form, two fields are optional: the document type for the QR code and the QR code category. When the settings turn them off, their input boxes disappear but their captions stay, so the user sees orphan labels with nothing beside them. Also, the "Печатать QR-код" and "Без пустых позиций адреса в QR-коде" checkboxes probably show a default caption of their own next to the layout label. Hidden fields should vanish completely, and each checkbox should show only its layout label.

Right now the form fills the lookup editors and then sets only lcDocumentForQRCode.Control.Visible and lcQRCodeCategory.Control.Visible from viewModel.RequiredSnilsAndInnInQrCode and viewModel.UseQrCodeCategory. That hides the editor, but each layout item keeps drawing its own text, so the caption is left sitting in the layout. The fix is to tie each item's TextVisible to the same flag in the same statement, with a chained assignment, so the editor and its caption always show or hide together. I could hide the whole layout item instead, which would also give back the row's space. But the code already drives visibility through Control.Visible, and adding TextVisible is the smallest change that keeps that pattern. One thing remains: the space the row still takes when it is hidden. I need to check how the layout handles that.

The two checkboxes are built with new CheckEdit() and passed to AddField along with a label. A bare CheckEdit probably draws its own caption text, which sits next to the layout label as a second, meaningless caption. Setting Properties.Caption to string.Empty in the object initializer leaves only the label that AddField provides.

I still need to look at the PropertyChanged handler. If either flag can change after the form is built, the handler must update TextVisible as well as Control.Visible, or the caption problem returns. A test or manual check should pin down that with each flag false, neither the editor nor its label appears. With the flag true, both should show. Each checkbox should show no caption text of its own.